Several UI tests fail or crash under Mono, and they do so for reasons unrelated to the behaviour they check. The settings test picks the fiscal printer and the feature by values that the combo boxes probably never match. The invoice-list test looks for a document-number column under the wrong name. The wrong-password login test depends on deferred clicks and on disposing the dialog by hand. The tests should drive the forms the way a user would, read the grid's actual columns, and leave dialog cleanup to the shared test harness, so the suite runs reliably.

The settings test sets `cbFiskalna.SelectedValue` and `cbCecha.SelectedValue` to the integer 2. The values bound to those combos are probably strings, so an integer never matches. The selection then stays where it was, and the ini written by `buttonZapisz_Click_1` would not hold what the test means to set. Passing "2" as a string selects the intended item. It is also the form in which the other tests already set `FiskalnaID`. The invoice-list test asserts on a "Nr Zamówienia" column after `listaFaktur_LinkClicked`. The grid probably names that column "Nr Dokumentu", which is the column the form's row colouring reads. I assert on that column, both for the "FS " prefix and for the presence of "FS 1".

The wrong-password login test does three things. It keeps a reference to the `logowanie` form, it defers the btOK/btAnuluj clicks through `BeginInvoke` so the harness can answer the error message box outside the answer callback, and it disposes the form at the end. Those steps worked around two harness gaps on Mono. First, a dialog opened inside an answer was not answered. Second, an undisposed dialog crashed the process in its finalizer. The harness now disposes the dialogs it answered once the test body finishes. I still need to confirm that it also answers message boxes opened from inside an answer. If it does, the clicks can run directly in the callback and the manual `Dispose` and the captured reference can go. The other per-fixture workarounds become redundant for the same reason and are dropped in favour of plain `Okna.Uruchom`.

One ordering rule must hold: `otwarte` has to be read after btOK and before btAnuluj, because it records that a bad password leaves the login window open. The test should still check that the "Błędne hasło operatora" text was shown, that the window stayed open, and that the restricted tab pages are hidden. For the settings test, the ini contents after saving are what pins the fix down.